When saving a workbook over an existing file, the save first deletes the old file and then moves a temporary file into its place. If the delete succeeds but the move then fails, the temporary copy is also deleted, and the user loses both the old and the new workbook. The save must not lose data this way.

Right now the replace step calls File.Delete(path) when the file exists and then File.Move(tmp, path). Both the IOException handler and the UnauthorizedAccessException handler call SafeDelete(tmp) unconditionally and then rethrow a user-facing IOException. That cleanup is fine when the delete itself fails, because the old file is still there. But if the delete succeeds and the move throws, for example because a program grabbed the path or the folder permissions changed, the cleanup removes the only copy of the new workbook and nothing is left at path.

The simplest fix is to make cleanup conditional: delete tmp only if File.Exists(path) still holds. If path is gone, tmp stays on disk so the user can recover it. I considered File.Replace or a move-with-overwrite. That is a bigger change, though, and the guard is enough. The error messages stay the same. The comment above the try block needs updating to explain why tmp is kept. A test should simulate a move failure after a successful delete and check that tmp survives, and should also check that tmp is still removed when the delete fails.